Combo status effects are keyed by the wrong enum. The cheer hit check treats a combo as healing when its added-status type equals the cheer-up attack type. The crow-feather fireball always reports its hit as poison, even though it applies no poison. Healing combos should be recognised by their added-status type meaning life recovery. The fireball should stop claiming to poison and take its hit behaviour from the combo itself.

In CheerTextHitCheck, when the target is on the attacker's team, the code compares self.comboData.addStatusType against (int)ComboData.AttackType.CHEER_UP before calling CheerRecover. addStatusType is an added-status field, so comparing it with an attack-type value only works if the two enums happen to share integers. I want the check to use AddStatusType.LifeRecovery, so that healing is keyed to the status that actually means life recovery. The heal and damage branches both stop the loop, as the existing comment says, and I'm not changing that. In ComboCrowFeatherFireballUpdateDamage, the call to COMBO_UpdateDamageWithAddStatus passes (int)ComboData.AttackType.POISON as an explicit fourth argument. That stamps every fireball hit as poison. I'll drop the argument and let the method work from the combo's own data. I'll also rewrite the comment so it no longer says the hit is passed on as poison.

Other files have to support this. AddStatusType needs a LifeRecovery member. COMBO_UpdateDamageWithAddStatus needs a three-argument form, probably with the old parameter removed or made optional. Any other callers that pass AttackType values there need a look. Existing combo data whose addStatusType was written with CHEER_UP's number also has to be checked against LifeRecovery's number. Tests should cover three things: a life-recovery combo hitting an ally heals it, a combo without that status does not, and a fireball hit no longer gets poison handling.